Sale invoice lines cannot record which unit of a stock item was sold. The invoice forms also bind to names the line entity does not expose: "Fi" for the unit price and "Total" for the line total. Sale lines should carry an optional unit, and the forms should read and edit prices through those names without new database columns.

Today the sale line entity links to its Sale and its Stuff, and it holds UnitPrice and Price. It has no reference to a StuffUnit, and it has no member under the names the forms use. I add a nullable StuffUnitId with a virtual StuffUnit navigation. The unit is nullable so existing lines without a unit stay valid. The purchase line gets the same pair so both invoice kinds match. That new mapped column probably needs a migration or schema update, which I still need to check.

For Fi and Total, I do not add new columns. I expose them as [NotMapped] wrappers, which needs the DataAnnotations.Schema using. Fi reads and writes UnitPrice. Total is read-only over Price, which already is the after-discount, tax and toll amount, so nothing can be saved twice or drift out of sync. A test should confirm that setting Fi changes UnitPrice, that Total follows Price, and that neither wrapper becomes a column.